In the event-subscription code for the IMAPI2 interop sink helpers, the local variable that receives the connection-point cookie from Advise is called `num1`. That name says nothing about what the value is. Give it a name that makes clear it is the advise cookie, so the add handlers are easier to read and maintain. Behaviour must not change.

Each `add` accessor, for example the one that builds a `DFileSystemImageImport_SinkHelper` and the one that builds a `DWriteEngine2_SinkHelper`, does the same steps. It creates a sink helper around the handler and calls `m_connectionPoint.Advise` with an `out` int. It stores that int in `helper1.Cookie` and adds the helper to `m_aEventSinkHelpers`, keyed by `UpdateDelegate`. The int is the connection-point cookie, but its name, `num1`, hides that. I am renaming it to `cookie` in both accessors so it lines up with the `Cookie` property it fills.

This is a rename of a local variable only. The Advise call, the assignment, the locking and the Hashtable insert all stay the same. The existing comment about `Hashtable.Add` throwing on a duplicate delegate after Advise has already succeeded still applies, and I am not touching that behaviour here. `helper1` is also a vague name, but I am leaving it alone to keep this change small. Nothing outside these accessors refers to the local, so nothing else needs to change. A test only needs to confirm that subscribing and unsubscribing a handler still works with a valid cookie.